The statement import and statement link steps have no test coverage. Nothing in the application calls them through a page, so a regression would only show up in the next month's billing run. I want tests that lock in two behaviours. First, an extract import and a statement text import each record the previous month as their bill month, in the same month-then-year form used elsewhere. Second, building the statement links gives each account a current deposit equal to the sum of its previous-month transaction amounts and numeric VAT amounts. This matters because bills and links are keyed on that month and that deposit figure.

The upload service behind `CynoTix.Interfaces.IUploadFileService` does three jobs. `UploadFileAsyncExtr999` reads a pipe-delimited extract into `Extrtran999s`. `TarrifDataReading` parses a statement text file into `TarrifData` and `ArrangementsData`. `UploadExcelFileData` takes account/URL pairs and writes `TinyLinkss` rows. The service is registered in the container but no controller exposes it. Because of that, the request-driven tests in this class never touch it, and whatever bill month or deposit it produces goes unchecked.

I do not want to add an endpoint only so I can test this, since that would widen the app for no user-facing reason. Instead I open a scope on `_app.Services`, resolve the service, and call it directly. A small `WithUploadService` helper wraps the scope. A `TextFile` helper builds a `FormFile` over a UTF-8 `MemoryStream`, so the parsers get the same `IFormFile` they would get in production. The extract and link methods are async, and I block on them inside the lambda so the scope stays alive until the call completes.

For the import test I give the extract line a yyyymm field for last month, then expect `BillMonth` to equal last month's number followed by the year, with no zero padding. That matches how `DateTime.Month.ToString()` concatenates. The statement text needs the markers the parser probably looks for: "Account No:", an AGEING line with five amounts, an ARRANGEMENTS block between dashed rules, and "PO ALLOC". Both the tariff row and the arrangement row for account 55501 should carry that same bill month. If the service stamps the current month or a padded format, these assertions fail.

For the links test I seed two `Extrtran999` rows for one account in the previous bill month. The first has a VAT amount of "NA" and the second has a real VAT figure. The expected deposit is 100.00 plus 15.00 plus 2.25, which is 117.25. This pins down that a non-numeric VAT amount is skipped rather than breaking the sum, and that VAT is added on top of the transaction amounts. `CurrentDeposit` is stored as a string, so I compare against `117.25m.ToString()` to stay culture-consistent with how the service probably formats it. There is a small risk that the test computes `DateTime.Now` on one side of a month boundary and the service on the other. I accept that risk rather than inject a clock into the service.

Elsewhere in the suite the lease path assertion now expects a random 32-hex file name, and the SMS log line is checked. Those are separate concerns and need nothing from these helpers. The new tests use distinct account numbers (IMP1, 55501, LNK1) so they do not collide with seeded data, though I still need to check that nothing else seeds those accounts.